The session recording and replay code in GazeSpeaker uses two names that say nothing about what they hold. The static replay cursor is called `p0`, and the local that holds the tracker's alternating-eye value before it goes into the log line is called `n`. Anyone reading the replay search or the log writer has to trace each variable to learn what it means. Both should be renamed to say what they are. Behaviour must stay exactly the same: the log format, the replay restart, and the forward-only search all stay as they are.

`p0` is a static int that marks how far playback has got in `ReplayList`. When a session is loaded for replay it is reset to 0, under the comment that playback restarts from the first sample. The lookup routine starts its scan at `p0` and only moves forward while `i < ReplayList.Count`. It stores `i` back into `p0`. If `p0` is still inside the list, it reads `Mode`, `M`, `LeftEye` and `RightEye` from that entry; otherwise it sets mode to "E". In the logging path, `n` starts at 0 and is overwritten with `(int)GazeTracker.GetAlternatingEye()` only when `GazeTracker.GazeTrackingActivated()` is true. It is then written as its own semicolon-separated field, between the right-eye coordinates and the left gaze point. The code works; the only problem is that neither name says what it holds, so a reader has to work it out from use.

I am choosing `ReplayIndex` for the cursor and `alternatingEye` for the local. `ReplayIndex` matches the PascalCase of the nearby statics `ReplayList` and `RestoreId`. `alternatingEye` follows the tracker method it comes from and sits beside `EyeLeft` and `GazeLeft`. I considered a wider cleanup, such as turning the cursor into an instance field or building the log line with a format string. I am leaving those out: they would change structure or could change output, and this task only asks for clearer names. The comments that describe the cursor already talk about "the last position", so they still read correctly and need no change.

Every use has to move together. For `p0` that means the declaration, the reset on load, the starting value of `i`, the store after the loop, the bounds check and the four list reads. For `n` it means the declaration, the assignment and the `ToString` in the log line. `p0` is a private-looking static, so nothing outside this class should refer to it, though I will search the project to make sure. No string or file format changes, and the order of the log fields stays the same.

There is no new behaviour to test, so a test should check that nothing moved. Logging with tracking off should still write 0 in the alternating-eye field. Replaying a recorded session should give the same samples for rising elapsed values as before. Stepping past the end should still give mode "E" and leave M, EL and ER as they were. Calling Replay again should start playback from the first sample.